In the multi-property path, the call to model.ReplaceColumnSettingsWith packs the header and unit arguments onto one long line, while the other arguments each get their own line. This makes the call hard to read and review. Each argument should sit on its own line, with no change in behaviour.

Right now the multi-property path calls model.ReplaceColumnSettingsWith with the formula first. Header and unit follow on one shared line, each wrapped in GetFormulaOrNoValue. The format, injection header, channel header and the rest each get their own line. Per the nearby comment, the header and unit values are written the same way as on the single-property path, with empty values turned into NoValue. With two of them squeezed onto one line, a reader can easily lose track of which parameter position each value fills. That matters for a method with this many positional arguments.

I only split that line so the header and unit calls each get their own line. The argument order and the GetFormulaOrNoValue wrapping stay exactly as they are. Since nothing observable changes, no new test is needed. Any existing tests that cover this call should still pass as they are.